The client-sync filters in settings (clientSyncFilters) are meant to decide which clients go to the phone, but nothing in the client table applies them. GetClients returns every client regardless, so filtered-out clients still reach the phone. Our test only passes by reaching into private members through reflection. The filters should take effect wherever the client list is read, and the test should check them through the public manager API. The slip round-trip test should also confirm that a slip's TimerDateTime value is written and read back intact.

Today ClientTableClass.GetClients walks every client record and adds each one to the list. It never calls SetupFilters or IncludeClient, so the include and exclude rules in manager.settings.clientSyncFilters have no effect on what sync sends. The existing test admits this in a comment. To check the filters at all, it builds its own ClientTableClass, calls SetupFilters by hand, and invokes the private IncludeClient through reflection. That tests the helper, not the behaviour users rely on.

I'll make GetClients call SetupFilters before it opens the client range. Each client it reads is then checked with IncludeClient(client.NN1, client.NN2) and kept only if that passes. Applying the filter there means every caller gets the filtered list, including manager.GetClients. The other option is to filter after the fact in the manager, which would leave the table returning unfiltered data, and callers could drift apart. Because SetupFilters runs on each call, a change to the filter string takes effect on the next read.

The test can then set the filter string and read manager.GetClients() directly. The reflection, the private-method lookup, the extra table instance and its ReleaseTable in the finally block all go away, along with the System.Reflection import. The finally block still restores the old filter string, so other tests see the original settings. Other code that calls GetClients now gets filtered results too. For example, the phone-slip helper picks the first client, so it probably depends on the default filters letting clients through; that needs a look. In the slip round-trip test I'll also set TimerDateTime to 32400 and assert it reads back. That pins down that the field survives a write and a read.